The intelligence actions behind buttons two through five cost 50 decomposition points, but they can be triggered with only 49. The purchase then goes through and the balance drops to -1. Each action should only be allowed when the player can actually pay its full cost.

In ButtonTwo, ButtonThree, ButtonFour and ButtonFive, the guard checks decompositionpoints >= 49 and then subtracts 50. This is an off-by-one: with exactly 49 points the action still fires and the balance goes negative. The right fix is to make the guard match the deduction, so each condition becomes >= 50. I could instead keep the threshold and clamp the result at zero, but that would hand out the effect (glassespoints, bundestaghp, Parameters.developmentpoints, stabilityfrgpoints) at a discount, which is wrong.

ButtonOne probably needs a look too, along with any other handler that spends these points, to check that its threshold matches its cost. A test should pin the boundary for each button. With 49 points, nothing changes. With exactly 50, the effect applies and the balance ends at 0.